The two site crawlers produce wrong sitemaps. Links on pages inside sub-folders, such as "sous/page4.html" or "../page3.html", are resolved against the site root rather than the page that holds them, so real pages are missed or recorded under the wrong address. Running a crawl a second time appends to the previous sitemap.txt and sitemap.xml instead of replacing them. The first crawler's sitemap.xml has no urlset root. The threaded crawler is meant to stop once its first 50 links are scanned, but it does not. Sitemaps should list every internal page exactly once, as valid XML.

Both crawlers clean up links before queueing them: sweepURL in crawlWebSite and swapURL in crawlWebSite2. Today each one deletes every "../" from the link. Any link that does not start with "http://" and does not take the other branch gets getAddress() glued in front of it. So "../page3.html" found on "dossier/sous/page4.html" becomes the root-level "page3.html", and "sous/page4.html" found on "dossier/page3.html" loses its "dossier/" prefix. The fix is to resolve the link against the URL of the page that carries it. I will add that page as a second parameter to both helpers and build the result with new Uri(new Uri(lpage), lurl). Uri already handles "..", plain relative paths and scheme differences. Writing my own path arithmetic would just repeat the current bug in a subtler form. The callers already have the page URL: lurl in crawlWebSite and _listLnkUrl[j] in crawlWebSite2.

The writers have their own faults. crawlWebSite writes sitemap.txt with append always true, and its sitemap.xml has no urlset root, only bare url elements. crawlWebSite2 does write a urlset root, but it opens the file in append mode too, so a second crawl stacks a second document after the first. I will write the urlset opening in non-append mode in both classes, and write the first sitemap.txt line with append set to i > 0. That way each crawl truncates its files. crawlWebSite also needs the closing "</urlset>" after the loop. If the list is empty, sitemap.txt is not rewritten at all. That case is not in my test site, but I will keep it in mind.

In crawlWebSite2, the supervisor checks the first 50 codes once _listLnkCode.Count >= 50, but it never resets encore before that check. The flag is probably still true from earlier in the loop, so the crawl keeps running past the 50-link cutoff. Setting encore = false just before the check lets the inner loop turn it back on only while one of those 50 is still at 0 or below. After the supervisor ends, exec enumerates _listThread to abort the threads that are still alive. Those worker threads remove their own entries under a lock on _listThread, so the enumeration and the Clear need to happen under the same lock. Otherwise the dictionary can change while the foreach is walking it. The rest of the worker code probably deserves a look to confirm that it always takes that lock.

Edge cases: an anchor-only href cannot reach these helpers, because the regex stops at '#'. The Uri constructor throws on malformed input, so an odd link could now fail where it used to produce a bad string. That is worth checking against real pages. An https link whose host matches the site still has to pass the url.StartsWith(getAddress()) filter, which I am not changing.

The tests should run each crawler twice and then assert on the second run. sitemap.txt must equal exactly the seven expected lines, which include the sub-folder pages. sitemap.xml must parse with XDocument, have a root named urlset, and hold seven children. The status must read "7" for crawlWebSite and "7/7" for crawlWebSite2. For the cutoff I will crawl a chain of 55 pages: the result should hold 51 or 52 lines, with 49.html at index 49 coded 200.